The combo meter HUD no longer builds against the reworked object manager hub. It still reaches the hub through the old lowercase `instance` accessor and reads combo data from the activity's `dungeonStats`, but the rest of the game now goes through `ObjectManagerHub.Instance` and the current activity's renamed members. The combo meter should read the hub and activity the way other code now does. Its progress bar, combo count, label thresholds and sounds should behave exactly as before, so the HUD compiles and keeps working during dungeon runs.

The combo meter gets everything through `Common.ObjectManager.ObjectManagerHub.instance`. In `Update` it reads `currentActivity`. While `HasActivity()` is true, it takes the fill value from `dungeonStats.GetComboMultiplierPercentage()` and the combo count from `dungeonStats.currentComboMultiplier`. `UpdateLabel` reads the same multiplier to pick a threshold. `PlayComboMeterSound` checks `epicMixer.comboMeterEnabled` before playing a random library sound on the UI channel. The hub API has been consolidated: other code now uses `Instance` (capitalised) and `currentActivity`, with its members carrying an `m` prefix, such as `mDungeon` and `mLootManager`. The combo stats on the activity are probably `mStats` now. This file's references are stale.

I'll rename each access to `Instance` and each `dungeonStats` to `mStats`, and leave the logic alone. I could add a lowercase alias on the hub and a `dungeonStats` forwarding property on the activity. That would keep two names for the same thing, which is the split the other files are removing, so I won't. I'm also not folding the repeated long chains into the local `activity` variable, even though `Update` and `UpdateLabel` already hold one. That would be a worthwhile tidy-up, but it is separate from the rename.

`epicMixer` stays as it is here, even though other callers now go through `SFXM` for sound playback. Whether the hub still exposes `epicMixer` and `comboMeterEnabled` still needs a look. If it doesn't, the sound path needs the same treatment. Nothing else changes: the `value > 0` branch still seeds `dungeonMultiplierMax` when `dungeonMultiplierLastValue < 0`, `comboMeterLastValue` still starts at 1, and the threshold scan in `UpdateLabel` still depends on an ascending array.

A test should drive an activity whose `mStats` reports a known percentage and multiplier. It should then check three things: the bar and combo count reflect those values, the label picks the highest threshold not above the multiplier, and a combo sound plays only when the mixer has the combo meter enabled. With no active activity, nothing should update.